Clicking the clear link on this filter control sometimes runs the same SQL callback several times in a row. This is because the page re-subscribes its handler on every Init. Each registered handler should run exactly once per click, however many times the page re-initialises.

Today `executesql` is a field-like event. The page's Init code probably does `executesql += handler` each time it runs, and the multicast delegate just keeps appending. When `lnkClear` is clicked, the anonymous LinkClicked handler invokes `executesql(SQL)`, and every duplicate copy fires. The query runs repeatedly and the results likely reload more than once. I could track a "subscribed" flag in every consumer, but that spreads the fix across callers. Instead I'll give the event explicit add/remove accessors over a private `ExcuteSql` field. The add accessor first subtracts the same delegate and then adds it. Delegate removal matches on target plus method, so re-adding an identical handler is idempotent. Distinct handlers still accumulate.

Inside the class I have to raise the event through the private backing field, because a custom event can't be invoked directly. That means the null check in the LinkClicked lambda has to change as well. One edge case: an anonymous lambda that captures locals creates a new target on each Init, so it won't be deduplicated. That still needs a look in the callers. A test should subscribe the same method twice, click the clear link, and assert one call. It should also check that removing the handler stops all calls.